In the NativeUIMaker editor, renaming a text-style button and clicking Apply does not stick: the new title is lost and the old text comes back. Editing a text-style button's title should work like it does for other buttons, and a test should cover it.

The Apply handler in the button editor calls SetTitle with _editTitle and then SetDescription with _editDesc. On a text-style button the title and the description are probably the same Text component. So the description write runs last, replaces the new title with the unchanged description, and the rename looks ignored. The simplest fix is to swap the order: set the description first, then the title, so the title edit is the final write to that shared Text. I will leave a comment saying why the order matters. A bigger option is to skip the description for text-style buttons, but that means checking the button style here, and reordering is enough.

In the existing NativeUIMaker test, the deletion walk clicks "Btn 0: Go" and deletes it twice. I will change that step to set "Title: Renamed" and Apply, assert that buttons[1].GetTitle() returns "Renamed" (I take buttons[1] to be the text-style button), and then delete it.